Today the prefab loader is only a static utility. Its loads run through a shared instantiator, so nothing ties a load to the object that asked for it. An object that wants its pending loads dropped, for example when it stops or is torn down, has no way to cancel them, and a late callback can still fire. We want the prefab loader usable as a component: put it on an object, ask it to load a prefab by name onto that object, and have stopping that object's coroutines cancel loads still in progress. Pooled instances should still be handed over immediately, and existing static callers must keep working.

Right now `PrefabLoader` is a static class. Its public entry points go through the lazily built `Instantiator`, a `CoroutineObjectInstantiator` wrapping the private static coroutine `InstantiateObject`. That coroutine asks `AssetManager.Instance.LoadAsset` for "name.prefab" and waits until the request finishes. Where that coroutine actually runs is decided by the instantiator and probably `GCManager`, not by the caller. So a caller has no handle it can stop by stopping its own coroutines.

I'll make `PrefabLoader` a `MonoBehaviour` and keep every static member as it is, so existing static callers and the `LoadFailed` event are untouched. The new public instance method takes the name `InstantiateObject`, so I rename the static coroutine to `LoadPrefab` and point the `Instantiator` construction at it. I prefer this to a separate wrapper component because the loading logic stays in one place, and the component's own coroutines are the cancellation scope. The instance method starts `LoadPrefab` through `CoroutineHelper.StartCoroutineWithBehaviour` with `this` as the behaviour. That way `StopAllCoroutines` on the component drops the load. The method returns a `PrefabLoadRequest` around the helper.

Edge cases come next. An empty or null name returns `NullPrefabLoadRequest.Instance` without calling back. Before loading, I ask the default pool, `ObjectPoolFactory.GetObjectPool(string.Empty)`, for an instance on this object. If it has one, the callback, when non-null, runs synchronously and the null request is returned. The instance path passes no fallback prefab and no failure callback, and uses `worldPositionStays` false. I should check that `LoadPrefab` copes with those nulls. I also need to confirm that nothing depends on `PrefabLoader` being a static class, for example through a static-only use. Tests should check four things: the empty-name case, the synchronous pooled handoff, that a non-pooled load calls back onto this object, and that calling `StopAllCoroutines` before the asset finishes means the callback never fires.